The error reported when a value combiner's Type entry is missing or not a field is built in an awkwardly roundabout way. The same kind of noise, such as redundant casts and needless null-forgiving operators, appears in several validators. The wanted outcome is plain, readable message-building code, with exactly the same messages reported to users.

In ValueCombinerRules, the call to ctx.AddError passes an interpolated string whose only content is a single hole. That hole holds a conditional, and each branch of the conditional is itself an interpolated string. The outer wrapper adds nothing: it just copies the chosen inner string. The comment above the call already explains which message applies when: the missing-'Type' message when typeNode.Child is null, and the Non-FieldNode message otherwise. So I can pass the conditional expression directly as the message argument.

The text of both branches stays exactly as it is, so no user-visible message changes. The same tidy-up fits the other validators: drop the ReadOnlySpan casts around literal field names in FlexValue and FlexRange, drop the extra casts in AbsolutePath's operator and in ReferenceNode, and drop the '!' on _required and _optional in SpawnedObjectSearch. The last one is probably fine only if those fields are declared non-nullable, and that still needs a look. A test should pin the exact text of both ValueCombinerRules errors, one case where Type is absent and one where Type is present but not a field.